The client application is now named GGExplorer, but its code still sits under the old MidaLia namespaces. The logbar panel's designer code is one example: it builds its switcher, its network button and its tab-button appearances from MidaLia types, and loads the logbartab and logbartabchecked images from the MidaLia resources class. The code base should use the GGExplorer name throughout, so that it matches the product, so that new code does not mix the two names, and so that the project keeps building once the shared resources and main-entry classes move to the new name. The panel must look and behave exactly as it does today.

The logbar panel is a partial class under MidaLia.Client.Controls.Bar. Its InitializeComponent creates one ImageButtonAppearanceCollection and eight ImageButtonAppearance objects from MidaLia.Client.Controls.Button. It also creates a WLogBarSwitcher for pnlSwitcher and a WImageButton for btnNetwork. Several of the appearances take their image from global::MidaLia.Client.Properties.Resources, using either logbartab or logbartabchecked. The field declarations at the bottom of the file name the same fully qualified MidaLia types. Nothing in this file is wrong in itself. The problem is that the file is tied to a namespace the project is dropping.

The rename covers the whole project, not just this panel. WRuntimeReport, WSubMenuMap and FIssueReport are moving from MidaLia.Client.* to GGExplorer.Client.* at the same time. Code that used MidaLiaMain.MidaLiaPath becomes GGExplorerMain.GGExplorerPath. Once the types and the generated Properties.Resources class live under GGExplorer.Client, every fully qualified MidaLia reference in this designer file fails to resolve. Designer code always writes full names and never relies on using directives, so every reference has to be changed here. Changing only the namespace line at the top would not be enough.

I could add a using alias, or keep forwarding stubs under the old namespace, to avoid touching the generated code. I don't want either. The WinForms designer regenerates InitializeComponent from its own model and writes full names again, so an alias would be lost or left unused. Stubs would keep two names alive, which is the very thing the rename is meant to end. The cleanest result is the one the designer would produce by itself: a mechanical rename of the namespace declaration, the type names in InitializeComponent, the resource references and the field declarations. No property values change, so the fonts, colours, paddings, text alignment and the choice of image for each appearance all stay as they are.

The resources are the most likely thing to break. global::GGExplorer.Client.Properties.Resources only resolves if the project's root namespace and its generated Resources designer file have moved too, so I need to check both. The manifest names of embedded .resx files probably come from the root namespace as well. If the .resx name and the type's full name drift apart, the problem shows up at runtime as a missing-resource error rather than at build time. That matters more for controls that use ComponentResourceManager, as WSubMenuMap does, than for this panel. This panel only uses the strongly typed Resources class.

Some strings keep the old name. FIssueReport still builds its log file name as "MidaLia.{1}.log", and I am not touching this panel's display text or the "Nina" font name. Only code identifiers change here. Any file-name or path literal that other parts of the project depend on needs a separate check. I also need to find every other designer partial and code-behind file that still names MidaLia types, because one missed file breaks the build.

To check the change, the solution should build with no MidaLia identifiers left in code. The panel should open in the Visual Studio designer without errors, and opening it must not rewrite the file in a way that brings the old names back. At runtime, the tab buttons should still show the logbartab image in their normal state and logbartabchecked when checked. That confirms the resource references still resolve after the move.